When contingency mode is on, CTeOS generation picks the contingency form whenever one is assigned, even an empty placeholder that has no real Id. That leaves it out of step with the form settings. Barcode entries inside documents can also be misread. A PrintNumber that is not numeric throws and stops processing. All three should be handled cleanly so documents are still produced.

In the execute path, the form is chosen with `_contingency && _convert.ContingencyFormularyCTeOS != null`. An unsaved or blank contingency form with Id 0 still wins over `FormularyCTeOS`. The sibling engine's `SetFormularySettings` already uses `?.Id > 0`, so I'm switching to that same test. A null form gives a null comparison, which is false, so it still falls back. I'll make the matching change in the sibling engine's Execute and update its comment. For PrintNumber, `Convert.ToInt32` throws on anything non-numeric. I'm replacing it with `int.TryParse` and falling back to -1, the same value the code elsewhere treats as "not set."

In the barcode branch, three `ReadElementString` calls read campo, codigo and tipo. Each one leaves the reader just past the element's end tag, and that may be whitespace. The surrounding loop probably expects to sit on an element or end element, so leftover whitespace can make it skip or misread the next node. Calling `MoveToContent` after reading "tipo" fixes that; I'll apply it in both engines.

Tests should cover: contingency with a form whose Id is 0 (expect the regular form), with a positive Id, and with null; a non-numeric PrintNumber (no exception, -1); and several barcodes in indented XML (all of them loaded).